The dtenotacredito web object's partial class files carry a pile of using directives for namespaces they never reference. Examples are cache, images, search, security, storage, services, XSLT and System.ServiceModel. The clutter makes the real dependencies hard to read. I want each file to import only what it actually uses, with behaviour unchanged.

This part of the dtenotacredito partial class imports GeneXus.Cache, Definitions, Images, Resources, Search, Security, Services, Storage, WP and XSLT, plus System.ServiceModel. As far as I can tell, nothing in this file refers to types from those namespaces. The imports it still needs are Application, Data, Http, Http.Server, Procedure, Utils, WebControls, XML and GeneXus.Programs, along with the System.Web.Security and System.Xml ones at the top. I'm trimming the unused set rather than adding project-wide global usings, which would hide the dependencies again. The sibling partial files get the same treatment: System.Web.Services.Protocols and GeneXus.WebServices go from one, GeneXus.Web and Web.Security from another.

The risk is extension methods or unqualified type names that resolve only through a dropped namespace. A type name that exists in two namespaces could also bind differently once one of them is gone. The build is the test. The project must compile cleanly, and the note-credit page should still load, validate and save exactly as before.